In SpeedBarView, the private constant that holds the outline stroke width is misspelled as `cornerWith`. The typo makes the drawing code harder to read and to search, and it looks like a mistake to anyone reviewing it. The constant should be spelled correctly wherever it is used. The outline's width, its inset inside the padding and its rounded shape must not change.

SpeedBarView has a private constant `cornerWith` set to 1. It sets `_cornerPaint.StrokeWidth`, which draws the gray anti-aliased outline with a CornerPathEffect of 8. It also sets the inset for the outline bounds: `left2` and `top2` add it to PaddingLeft and PaddingTop, and `right2` and `bot2` subtract it from Width minus PaddingRight and from Height minus PaddingBottom. The existing comment says the inset equals the stroke width so the outline is not clipped. Keeping one shared constant for both uses is right. I only need to fix its name to `cornerWidth` and leave the value alone.

Because the constant is private to this class, the rename probably stays inside this file. I will still search the project for any other `cornerWith` reference before building, in case something outside the class refers to it. No behavior changes, so there are no edge cases to weigh. The build is the real check, since any reference I miss fails to compile. A rendering test would add little. At most it could confirm that the stroke width and inset still match and are still 1.